The client library's browse and lookup calls (projects, channels, devices, collect tags, tag access IDs by name, and all tag names with IDs) return garbage or nearly empty results when the library runs anywhere other than Windows. The native reply is converted to UTF-16 before it is turned into a string, but it is then read in a way that assumes UTF-16 only on Windows. Elsewhere the parsed lists come back empty or truncated. These calls should decode the reply correctly on every platform, so the library can be used off Windows.

Each of these methods works the same way. It hands a large byte buffer to a native call such as KSIOCppCSharpBrowserChannels or KSIOCppCSharpGetAllTagsNameAndID and gets back a length. It converts the first len bytes from Encoding.Default to Encoding.Unicode with Encoding.Convert, takes the address of the result, and reads it with Marshal.PtrToStringAuto. The string is then split on '|' or ';', or by the '<'/'>' pattern in the tag name and ID reply, and parsed into records. The byte array tt allocated beside it is never used.

The fault is PtrToStringAuto itself. It picks its character width from the platform. On Windows it reads UTF-16, which happens to match the converted buffer. On other platforms it reads single-byte characters up to the first zero byte. A UTF-16 buffer holding ASCII text has a zero in every second byte, so only the first character survives. For the "count|record|..." replies, that makes the split produce one piece, the group.Length > 1 checks fail, and the caller gets an empty result. The ID replies would be mangled in the same way. The buffer's encoding is fixed by the Encoding.Unicode target, so the reader should be fixed as well. PtrToStringUni always reads UTF-16, which is what Auto already does on Windows, so behaviour there stays the same.

The code suggests another route. Since Encoding.Convert already returns a managed array, I could drop the pointer step and call Encoding.Unicode.GetString on that array. That is cleaner, but it is not the same operation. PtrToStringUni stops at the first null character, while GetString would keep any embedded nulls in the reply and change how the later Split calls see the data. I want a change that fixes the platform dependency without changing parsing on Windows, so I am swapping only the reader. The pointer-based read still relies on UnsafeAddrOfPinnedArrayElement over an array returned by Convert, and on where the string ends. That deserves its own look; this change does not touch it.

The same pattern exists in the other browse class, with the same six call shapes: BrowserProjects, BrowserChannels, BrowserDevices, BrowseCollectTags, GetTagAccessIDsByNames, and probably the all-tags call further down. It should get the same fix. Its comment says the conversion produces "what PtrToStringAuto reads on Windows", and that should now say plainly that PtrToStringUni reads UTF-16. Any other use of PtrToStringAuto on converted buffers elsewhere in the project probably needs the same treatment, and I will search for it. Encoding.Default is the system ANSI code page on .NET Framework, but it can be UTF-8 on newer runtimes. That affects the source side of the conversion and is a separate question worth checking.

On edge cases: with len of zero, Convert returns an empty array, and reading from its address is as doubtful now as it was before. Replies containing non-ASCII names in the system code page should come through intact, because they now survive the conversion and the full UTF-16 read. On Windows, results should be identical to what they were.

A test should feed each parser a known reply, for example "2|a,b|c,d|" for a browse or "12<Dev1.T1>13<Dev1.T2>" for the name and ID map. It should confirm that the full record count and field values come back, ideally on a non-Windows runtime where the old code would return only the first character. It should also include a name with non-ASCII characters and check that the name round-trips unchanged.